At the end of a race, the finish portrait always shows the monkey racer, no matter which ship the player picked. It should show the happy finish portrait of the racer the player actually selected, so the ending matches the player's choice (for example, the badger).

When the race ends, LapManager logs a placeholder message and asks the PortraitDrawer for the FINALHAPPY portrait with RacerCategory.MONKEY hardcoded. After that it activates the StatDrawer with the track score, lap times and achievements, then tells the PauseMenu the race is finished. Because of that hardcoded racer, every finish shows the monkey. I could look up ShipSelectButton.shipSelected right here. Instead I'll pass RacerCategory.PLAYER, because the portrait code probably already treats PLAYER as "whoever was selected" for other portraits. That keeps the selection lookup in one place. I still need to check that PortraitDrawer actually resolves PLAYER to the selected racer for the FINALHAPPY category, and that a default selection also works.

The test should set shipSelected to BADGER, load the race scene, and drive three laps through the lap-pair triggers. It should then check that the drawn texture is badgerHappy_0, which proves the finish portrait follows the selection and is no longer fixed to the monkey.